When I switch off "Projektzustand überwachen" for a project in the web settings and then open that project again, monitoring comes back on by itself. The user's choice should survive reopening the project, or the setting is pointless.

The web settings store "monitoring off" as the project's absence from monitored-projects.txt in the Settings folder. Opening a project probably treats that absence as "never decided" and adds the path back to the list, switching monitoring on again. An empty list is ambiguous: it can mean a fresh install or that everything was switched off. So the open path has to tell those apart, perhaps by the file existing, rather than defaulting every unlisted project to monitored. Whether first-time defaults still apply when no list exists yet still needs a look.

I want an end-to-end test through the real program. It creates the list empty under the test's home folder and starts the program with "-quit" and the project path. It checks that the program ends within the wait, and that the output shows the tree selecting 'Home', so the project really opened. Last, it checks that the list still does not contain the path.